When a surveyor picks an external GNSS antenna such as the Ashtech 111660/111661, SPGA rover or Zephyr 3 rover, the receiver driver does not apply that antenna's model, code and height. The same antenna goes by several names and values across the app. The driver should recognise the chosen antenna so positions use the right antenna model.

In the receiver driver's switch on `TrotterGnssAntenna`, only `ExternalAntenna1` through `ExternalAntenna4` are matched. Those map to `SetAntenna` calls with 386/"CO", 387/"CP", 592/"YC" and 512/"KC" and the heights 0.0754 or 0.06166. Those members are 11 to 14 in the enum. The selection dialog and the name dictionary use other members: `ASH111660`, `ASH111661`, `SPGARover` and `Zephyr3Rover` (1 to 4), or the parallel `Ashtech_*` names. So an antenna the user picks probably never matches a case and falls through to `default`. The fix is to keep one name per antenna. I keep the four named members and drop the duplicates, including the four internal or no-antenna variants (`GnssAntenna_None`, `Integrated`, `Internal`, `NONE`), which collapse into `Intern`. Then I switch on the named members here, with the same ids, codes and heights. Every caller and test that uses a removed member has to move to the kept name.

Saved configs may still hold the removed values 5 to 14, because `gps7_extAntenna` is read back with a plain cast. Those need a look: they would now land in `default`. A test should choose each of the four antennas and check that `deviceInfo` gets the expected id, code and height. It should also check that `Intern` leaves `UsedExternalGNSSAntenna` unset.